Three problems with the structure trigger. First, when the player is near a craft machine with no recipe set, the structure can stay flagged as occupied and the player cannot use it. Second, if the player leaves the trigger while mounted on a horse or riding a vehicle, the GUI flag and 3D icon are never cleared, so the prompt lingers. Third, when the structure is removed, the hidden terrain squares are restored based on whatever trigger is globally selected, not the structure being removed. Terrain can end up restored in the wrong place, or left with holes.

In the enter/stay path, when the parent CraftMachine has an empty NombreItemReceta, the code calls MuestraIcono3d but leaves OCUPADA as it is. A machine that was busy earlier and now has no recipe still reads as occupied, so the icon appears and interaction is still blocked. Setting OCUPADA to false in that same branch matches what an empty recipe means: nothing is being crafted, so the machine is free. I'm not touching the other branch, where a recipe is set.

OnTriggerExit only resets guiON and hides the icon when the Player collider isn't the TriggerPlayer and two more conditions hold: VariablesGlobales.protagonistamontadoacaballo is null and the protagonist's ThirdPersonCharacter.vehiculoenelquevasmontado is null. So if the player rides out of range, the exit is ignored and the icon stays up. I could add a separate exit path for mounted players, but these checks add nothing on exit. Leaving the volume should always clear the prompt, whatever the player is riding. I'll drop both conditions and keep the tag and name checks. One side effect: the exit path no longer reaches into VariablesGlobales.protagonista. The enter side may still gate on mount state, and that asymmetry is intended: no prompt while mounted, always cleanup on leave.

The terrain restoration block, which runs when restauracuadradosterrenos is set, searches from VariablesGlobales.SELECTEDTRIGGERRANGERHANDLER for an EliminaCuadradoTerrenoEBS. It tries children, then parents, then the parent's children. That handler is global state, probably whatever the player last selected. It is not necessarily this structure, and it may be null or stale. The fix is to run the same three-step search from this.gameObject. That way the restorer belonging to the structure being torn down is the one that runs. I'll keep the order, the null guard on transform.parent, and the Debug.Log messages, and update the comment to say "this object".

One edge case: if no restorer exists anywhere in that hierarchy, none of the branches fires, and OcultaIcono3d still runs as before. A sibling under the parent could in theory belong to a different structure if several share one parent. That was already how the third step worked, so nothing new there. Other callers of SELECTEDTRIGGERRANGERHANDLER may still need a look, but nothing here depends on that global any more.

Tests should check three things. A CraftMachine with an empty recipe and OCUPADA preset to true ends up false. Exiting the trigger while mounted on a horse or vehicle sets guiON to false and hides the icon. With two structures, and the global handler pointing at the other one, removing this one calls RestauraCuadradosTerreno on this structure's restorer only.